When a rewarded video is started but does not play to the end, tapping Watch again leaves an extra listener behind, so one later completed video grants the reward more than once. Leaving the screen also leaves a listener on the old screen, which can grant a stale reward. Going to level selection throws when the background music object is absent. Each completed video should grant exactly one reward, for the current screen.

Right now RewaredVideo adds UnLockCallBack to the static ConsoliAds.onRewardedVideoAdCompletedEvent every time it runs, then calls ShowRewardedVideo(2). The handler probably removes itself only when a video completes. If no video completes, the subscription stays, and the next tap adds a second one, so a single completion runs the callback twice. Because the event is static, it also outlives the UIHelper. After a scene change, the destroyed helper still receives completions and may grant what it was set up for, such as the FastSpeed booster, on top of what the new screen asked for.

I'll remove the handler just before adding it, so it is subscribed exactly once however often Watch is tapped. Removing a delegate that is not subscribed is harmless. I'll also remove it in OnDestroy. Next() dereferences CheckBgMusic.instance unguarded, so I'll check it first. A test should complete one video, then tap Watch twice with no video played, and assert simpleItemCallBack counted once. It should then leave for the menu, complete a video for Character-2, and assert that Character-2 unlocks while FastSpeed stays at 0.